After a scene reload, purchase results are reported to the first scene's player data and callback, which belong to objects that may already be gone, instead of the live scene's. Restoring purchases on an unsupported platform only logs, so the caller never hears back and stays waiting. Both should report to the current scene.

The store controller and extension provider are already static, and the store keeps the first Purchaser it initialized with as its IStoreListener. Each later Purchaser stores its own playerData and callbackPurchase as instance fields. The store's callbacks, though, run on that first instance, which still holds the old scene's references. Re-initializing the store for every scene would work against the static controller, so I make those two fields static instead. That way whichever Purchaser the current scene sets up writes into what the listener reads, and the last scene to set them wins. I add a comment so nobody turns them back into instance fields.

In RestorePurchases, the unsupported-platform branch currently just logs. I make it call CallbackResult with Type.None and false, so the caller gets a failure result. I still need to check that CallbackResult handles Type.None and a null callbackPurchase. A test should reload the scene, buy something, and confirm the new scene's callback fires. Restore on an unsupported platform should report failure.